The tag admin screen doesn't work. Pressing "Add", or picking an existing tag to edit it, should open a form with a name field and a colour field. Instead the form cannot render. The screen also needs to build against the tag types and translations where they now live. Admins must be able to create, rename, recolour and disable tags, and those changes must persist. A blank or whitespace-only name must be refused with a visible message.

TagForm is a primary-constructor class. It declares its Name and Color edit fields as readonly but never assigns them. Render then calls Name.Render and Color.Render, and GetCurrentTagInfo reads Name.Value and Color.Value, so opening the form dereferences null. I could write an explicit constructor, but that would work against the primary-constructor style. Field initializers can capture the entry parameter directly, so I'll initialise both fields where they are declared. The name field reads entry.Info.Name, passes strings through unchanged, and validates with ErroneousState.NoWhiteSpaceString, so a lone space is rejected. The colour field reads entry.Info.Color. For a new tag, RenderHeader builds the entry with a TagInfo of nulls, so both fields have to cope with starting from null.

The tag types and commands are probably reachable now through the BC.Tag and BC.Tag.Command namespaces, so I'll import those. I'll also fully qualify the translation references as BC.Webshop.Translation. Inside this controller's own namespace, a bare Webshop probably resolves to the wrong thing. The tests should drive the controller through the UI. One path adds "VIP" with colour #ff0000, renames it, and disables it. It then checks that the projection has a single disabled entry, that no tags are enabled, that an "Enable" button is offered, and that the entry is unchanged after reopening the store. A second path types a blank name and expects "Must not be empty" and no tag stored.